The heat-loss section for walls to heated spaces at a different temperature picks its thermal bridges by a surface contact-type name that no longer matches the current surface contact-type values. Bridges on such surfaces must still be found and listed, or the section under-reports losses.

GetElements gathers the room's surfaces of heating type ToHeatedSpace_DifferentTemperature. It then selects thermal bridges whose surface has ContactType diffTemp, or whose own ContactType equals SurfaceHeatingType.ToHeatedSpace_DifferentTemperature. The contact-type values are being aligned across the project: exterior checks move to ToExterior and ground checks to ToGround. The old diffTemp name must follow. Its counterpart for a surface facing a heated space is ToHeated, so I swap only that operand. The bridge's own ContactType comparison and the early return when there are no surfaces stay as they are.

The fallback comparison tests a bridge's ContactType against a SurfaceHeatingType value. The exterior report tests it against SurfaceContactType, so that mismatch still needs a look, separately from this rename. A test should check three cases: a bridge on a ToHeated surface is included, a bridge on an exterior surface is not, and a room with no such surfaces returns an empty list.